The CAttributeComputation partial class does not build. Several of its files each declare their own static log field, and some files pull in namespaces the project probably no longer provides. The class should compile cleanly again without changing how the refresh relations behave.

CAttributeComputation is split across several partial files, and more than one of them declares a static `log` field. One uses GetLogger on the current method's declaring type, and another leaves it uninitialised. A partial class cannot hold duplicate members, so this alone breaks the build. In this file I drop its `log` field. I also remove the usings for DebuggerFacility, Variants, DeviceInteraction, Measurement.Utility, Abstract and DeviceDriverAccess.Types, which probably no longer resolve or are unused. The sibling files lose their duplicates the same way. I still need to check whether anything in the class writes to `log`. If something does, exactly one declaration has to survive.

The interaction object's RefreshMode is now an eRefreshMode rather than an int. The sibling checks against the literal 1 therefore become comparisons with eRefreshMode.PAGE_AND_DEVICE. Here I add a RefreshMode alias for DeviceDriver.Types.eRefreshMode so this file can name the enum the same way.

The tests should pin down that the project builds. They should also check that the display-value refresh relation still compares the device's selection only for the online set when the mode is not PAGE_AND_DEVICE.